The Laravel scaffolding built from a MySQL table's structure writes migrations that do not run. It uses MySQL type names such as varchar and int as Blueprint methods, leaves column names unquoted, and drops a decimal's precision and scale. The generated index view also has a broken datatable route URL. Generated migrations and views should work in Laravel as they are, without hand-editing.

Right now the migration builder takes the column type up to the first "(" and uses it directly as the Blueprint method, with the column name pasted in unquoted. So a varchar(100) column comes out as $table->varchar(email,100), which is not a Blueprint method. A decimal with no separate length comes out as a bare decimal call with its 12,2 lost. I'll strip the type down to its base name, splitting on "(" or a space so a trailing " unsigned" goes too. Then I'll map it through a small table: varchar becomes string, the int family becomes integer, bigInteger and so on. I'll quote the column name, and for decimal I'll copy the text between the parentheses as precision and scale. This probably relies on MySQL always reporting decimal with its parentheses, which I should confirm. The same base-name split fixes the number-input check, which matches "int" as a substring today, so "point" wrongly gets a number input.

Some related fixes belong here too. ColumnDetail has to be cleared after each migration, or columns pile up from one table into the next. The index template has an extra quote inside route(...). The connection string should come from settings instead of being hard-coded. The test should pin the quoted string('email',100), decimal('gaji',12,2), the quoted unsignedBigInteger('unit_kerja_id'), and the exact route("karyawan.datatable") URL in the index view.